The PDF package class exposes its internal layout constants (header size, chunk size, tag size, key size) as public, even though callers only need the maximum plaintext size and the ciphertext length. Sealing and opening also each compute the size of every chunk with their own copy of the same expression. These two copies could drift apart and break round-tripping. I want the layout details kept internal, and the per-chunk size defined once so that both directions always agree. Observable behaviour and the package format should stay the same.

Right now `PdfPackage` publishes `HeaderBytes`, `ChunkBytes`, `TagBytes` and `KeyBytes` as public constants. The sealing loop sizes each chunk with `(int)Math.Min(ChunkBytes, length - (long)index * ChunkBytes)`. The opening loop repeats that expression against `identity.PlaintextBytes`. The two copies match today, but nothing keeps them matched. If one of them changes, a package sealed by one side reads the wrong number of bytes on the other, and the tag check fails. The public constants also let outside code build the layout by hand instead of calling `CiphertextLength`, which is the supported way to get a size.

I'll make the four layout constants private and leave `MaximumPlaintextBytes` and `CiphertextLength` public as the surface callers need. I'll move the chunk-size expression into one private helper that sits next to `ChunkCount`, because both answer questions about the same chunking, and have both loops call it. I could have kept the constants public and only factored out the expression, but then the layout stays part of the API for no clear reason. Other code in the project may refer to these constants. I still need to look for such uses and move them to `CiphertextLength` or the plaintext limit, or the build will break.

The edge cases are the ones the old expression already handled. Zero-length plaintext still gives `ChunkCount` of 1 and a chunk length of 0. A length that is an exact multiple of `ChunkBytes` gives a full last chunk. Any other length leaves a short remainder at the end. The cast to int stays valid because the result is never more than `ChunkBytes`. Tests should round-trip plaintexts of 0 bytes, 1 byte, exactly `ChunkBytes`, and `ChunkBytes` plus one. They should also check that the sealed stream length equals `CiphertextLength` for each of those sizes.